In the InvoiceBatch CRUD code, the edit and delete paths load the current record through a helper with the unreadable name `A`. Give that helper a name that says what it does, so the audit and where-clause logic around it is easier to follow. The same rename is happening across the other model classes.

Right now the delete path calls `A(model)` and ignores the result. The edit path stores its result in `oldModel`, which is used for the update's before/after comparison. Both calls come right after `BusinessLogic.ValidateBeforePost` and before the where clause is built on `EntryID`. The name `A` tells a reader nothing. Across the other models the same helper appears as `A`, `Get`, `GetOriginal`, `Select` and so on, so the codebase is inconsistent.

I'm renaming the call sites to `Update` to match the convention the sibling files are adopting. The helper's definition probably has to be renamed too, and I need to check for any other callers of `A` in this class or its partial files so nothing is left pointing at the old name. This should be a pure rename with no change in behaviour. A test should confirm that edit and delete still build the same `EntryID` where clause and that `oldModel` still holds the stored record, not the incoming one.